The tunnel watchdog hard-codes its timings: three silent ticks mark a stall and twenty trip the fallback. The engine that drives the one-second tick cannot see or share these numbers. They should be defined once, next to the engine, so that tuning them stays consistent.

Today TunnelWatch.Tick treats a drop or no change in rxBytes, together with no reply, as silence. It bumps Silent, counts a new stall once Silent reaches 3 (guarded by _inStall so that one stall counts once), and returns true once Silent is 20 or more. Those literals only mean seconds because BoostEngine happens to call Tick about once a second. Nothing ties them to the engine's loop or to any fallback message it writes. I'll have Tick compare against BoostEngine.StallSeconds and BoostEngine.WatchdogSeconds. Keeping them as engine constants rather than constructor parameters keeps callers unchanged, and puts the values beside the tick cadence they depend on. I'll also update the summary comment.

The >= comparisons and the _inStall reset on traffic stay as they are. Tests should pin down three things: Stalls increments exactly once when Silent reaches StallSeconds, Tick first returns true at WatchdogSeconds, and any traffic or reply resets both. I'm also tidying vague locals in BoostEngine while I'm there.